In Form1, several controls do nothing when used. Button12 does not run the export that MenuItem20 runs. Clicking the result grid DataGrid1 does not show its tooltip naming the selected division point. Both controls should respond as users expect, matching their menu or tooltip behaviour.

Right now MenuItem20_Click is wired only to MenuItem20.Click. It opens an Excel Application and Workbook to write the results. Button12 has no handler connected, so pressing it does nothing. DataGrid1_Click already builds the tooltip text from CurrentRowIndex + 1, but the method has no Handles clause. Unless something else wires it up, and that still needs a look, it never runs. The cause is that the event hookups are missing from these method declarations, and the same gap shows across the form's other partial files.

I am adding Button12.Click to MenuItem20's Handles clause and giving DataGrid1_Click a Handles clause for DataGrid1.Click. I prefer this to writing a separate Button12 handler that calls the menu one, because the other files pair buttons with menu items in the same way. I need to make sure the designer does not also attach these handlers with AddHandler, or they would fire twice. A test should check that one click on Button12 runs the export exactly once. It should also check that clicking row 0 of the grid sets a tooltip that says division point 1.